The level builder and a few related classes carry small clutter that makes them harder to read. Platform widths are computed with casts that add nothing, the score counter and the starting row are written with cast-heavy literals, one method keeps a variable it never reads, and two classes copy their shared random generator into a local alias under a different name. I want this tidied so the code reads plainly. Nothing about row layout, platform placement, scoring animation or random rolls should change, because gameplay and the sequence of generated rows must stay exactly as they are.

In each of the six row-building methods in Constructor, anchoPlataforma is computed as anchoFila divided by a (float)-cast numPlataformas. The cast only matters if both operands are integral. I need to confirm that the anchoFila each of these methods divides by is a float, which it probably is since it is a row width like Fila's float anchoFila field. If so, the division already promotes numPlataformas to float, so dropping the cast leaves the result unchanged. This has to be checked per method, because if any of them divides an int here, removing the cast would silently turn it into integer division and shift every platform. The same applies in InterfazAdmin: pScore / 100f already divides by a float literal, so the cast on pScore is redundant.

The other files follow the same idea. In sphereContr the local tag is read from ultimaPlat and never used, so it can go. Fila and Planificador each hold one static readonly System.Random to avoid clock-seed collisions, then copy it into a local variable named aleatorio or randomGenerator. I would rather give the static field the name those methods already use and delete the locals. This beats keeping the field name and renaming every use site, because fewer lines change. It is still the same single shared instance, so the sequence of rolls and the order in which they are drawn stay identical. The Planificador constructor's starting row can use 0f and -1.94144f instead of casting double literals, which should give the same float values. A stale "(Ajustado)" note on the constructor comment can be dropped while I am there.

A test should fix the platform x positions for rows with various platform counts and assert they match before and after. It should also check the counter steps in the score animation. With a seeded or mocked generator, it should confirm Planificador produces the same row sequence as before.